The SupportManager state provider no longer matches the changed event-subscription API, which now takes the holder's subscription by reference instead of as an out parameter. Its editor-facing list of available states should also read as a comma-separated list, the same way the other state providers show it.

The provider wires SupportManager.Instance?.Changed into a DelegatableNaiveResultSubscription and passes holder.Subscription to Subscribe as an out argument. The shared Changed.Subscribe signature now takes that slot by ref, and other providers (TournamentManager, the activities visibility provider) switch the same way. So I change out to ref. The holder already owns the field and the unsubscribe delegate calls holder.Subscription?.Unsubscribe(), so passing it by ref is the correct fit. The null-conditional on Instance still skips subscribing when the manager is missing. The value delegate still falls back to SupportState.Unavailable.

AvailableStates currently calls EnumToJoinString with no separator. The sibling provider in ActivitiesSystem passes ", ", so I pass ", " here too so the Tangerine inspector shows the same format. A quick check should confirm that AvailableStates lists each SupportState name separated by ", ". It should also confirm that subscribing when SupportManager.Instance is null still does not throw.